The Lua script tests check 1Download.lua's raw-to-.vp2 converter against a hand-written copy of the ScriptHelper members it uses, not the program's own ScriptHelper. If ScriptHelper's file handling, thumbnail list or calculations change, the test still passes against the copy. Other scripts are only parsed unless they appear in a separate function check. The converter test should run against the real ScriptHelper and the real data folders. Every shipped script should be loaded, not just parsed. Tests that point the user data folder somewhere temporary must not interfere with each other.

Right now the converter test registers `ConverterScriptSystem`, a class in the test file that reimplements about two dozen ScriptHelper members. These include `InputBinaryOpenFile` and the read methods, `InputBinaryReadSiteInfo` with its own Unicode detection, the UTF-16 hex conversions, the thumbnail counter, the UNESCO depth, salinity and density wrappers, the date formatting, and the output file methods. The test reads and writes in a GUID-named temp folder. It proves the Lua is consistent with that copy, but not with ScriptHelper. A separate test only parses every script, and a Theory checks required globals on the four named ones.

The copy exists because ScriptHelper can't simply be constructed: its constructor makes WPF DispatcherTimers, and WPF doesn't load under the test runner. I can skip the constructor with `RuntimeHelpers.GetUninitializedObject`, since the converter doesn't touch the timers. Registering the type is the next obstacle. MoonSharp's standard descriptor walks every public member and stops at the first whose signature names a WPF type. So I'll register a `DispatchingUserDataDescriptor` built by hand. It adds each public instance field and each non-special-name method one at a time, and it swallows the `FileNotFoundException` that an unloadable WPF type raises. Whatever survives is exactly what the scripts could reach.

Two members read the main window: `GetSelectedInstrumentSerialNo` and `CurrentInstrumentCode`. Rather than subclass or reflect into ScriptHelper, I'll put a Lua table in front of it. The table returns the fixed serial and code, and its metatable's `__index` falls through to the real helper. Everything else the converter calls is then ScriptHelper's own code.

The data paths follow from that. ScriptHelper uses TvpPlatformSpecific's folders, so I'll write the .bin to `ThisDataRawLocation()` and read the .vp2 from `ThisDataLocation()`. To keep those off the real profile, I'll set `XDG_DATA_HOME` to a fresh temp directory, as TdbConnect2Tests does. I still need to confirm that those location methods create their folders on first use. Because the environment variable is process-wide, this class and TdbConnect2Tests must go in the same xUnit collection, "User folders", so they never run in parallel. Cleanup moves to a try/catch around the delete so a lingering handle on Windows doesn't fail an otherwise passing test.

The thumbnail check can no longer read a counter on a fake. It has to count `TvpThumbNailChartData.Instance.ChartThumbNailData`. That is a singleton, so the count only equals the five records if `NewThumbnail` clears it first. That's probably so, but it is worth a look, because other tests may leave points in it.

I'll also fold the parse test and the Theory into one test. It asserts that the four required files are a subset of what's shipped, then loads every .lua through `LoadFamilyScript` rather than only parsing it, which probably also runs each file's top-level code. For the required files, it checks that each named global is a function. A `SyntaxErrorException` still fails with the decorated message. The test should pin down that the converter, driven by the real helper, returns a table, adds one thumbnail point per record, and writes a .vp2 whose header and data the import and graph readers accept.